The recorder window, which records live trace, wave and power frames or replays a saved recording, no longer fits the project it lives in. Its two background workers are set up and queried in a style that the worker type used in the Diagnostic code does not offer. Its six transport buttons (record, play, stop, pause, rewind, fast forward) ask for images under meaningless accessor names and from a resource set that probably no longer resolves. The form should build again and show the right icon on each button. Recording, playback, pause and stop should behave as before.

Today the form's constructor configures m_bwGenerateData and m_bwPlaybackData the way a standard BackgroundWorker expects. It assigns WorkerReportsProgress and WorkerSupportsCancellation and subscribes DoWork, ProgressChanged and RunWorkerCompleted with +=. Elsewhere it reads CancellationPending and IsBusy as properties. The worker type these fields are meant to use probably lives in the Diagnostic namespace and exposes all of this through methods. So every one of these touches fails to compile, and the file does not import that namespace either. The image side has a similar problem. The buttons call ImageResources.xtz, xty, xuc, xtx, xua and xub, names whose meaning is unclear, and the resource manager looks up a base name that probably does not match what is embedded in the assembly.

For the workers, I am keeping the structure and changing only how each member is reached. I add the Diagnostic using. Then I call SetWorkerReportsProgress and SetWorkerSupportsCancellation, attach the three handlers through AddDoWorkHandler, AddProgressChangedHandler and AddRunWorkerCompletedHandler, and read GetCancellationPending() and IsBusy() as calls. The handler delegates stay the standard DoWorkEventHandler, ProgressChangedEventHandler and RunWorkerCompletedEventHandler, and CancelAsync is still called as it is now. I could wrap or swap these fields for a plain BackgroundWorker, but that would move the form away from the type the rest of the Diagnostic code uses. A mechanical translation also keeps the logic untouched. The cancellation check in the recording loop must still come only after a whole set of frames is written, because playback relies on whole frames. I should confirm that GetCancellationPending reflects CancelAsync just as CancellationPending did.

For the images, I give ImageResources one plainly named accessor per icon, each reading a keyed bitmap: pause, play, record, rewind, forward and stop. I also add an information image for use elsewhere. I point the resource manager at the base name "ImageResources". That name has to match the embedded resources manifest name, which I still need to check in the project settings. The mapping is btnAnalyze to record, btnBrowse to play, btnStop to stop, bSwapWave to pause, bRewind to rewind and bFastFwd to forward. That is what the button roles suggest, even though btnBrowse toggles pause during playback and still shows the play icon.

There is one edge case. ResourceManager.GetObject returns null for a missing key. The cast to Bitmap and then to Image then quietly leaves a button with no icon rather than throwing. So a wrong key would show up only visually.

Other call sites need a look too. Any other form built on the same worker type or the old image accessors would break the same way. The old accessors should probably be checked for remaining callers before anything is removed. StopPlayback and StopAnalysis only swap IsBusy for IsBusy(). StopPlayback's comment about the worker stopping on its next tick while the controls are restored at once still describes the flow.

A test should pin down a few things. First, the form constructs and each of the six buttons gets a non-null image from the intended key. Second, starting a recording makes IsBusy() true and stop makes it false once the worker completes. Third, a cancelled recording leaves files that hold only whole frames. Fourth, during playback the browse button toggles pause instead of opening a file, and the stop button cancels whichever worker is running.